The school label over characters' heads is shown or hidden according to whether the character has a force, not whether it has a school. Schools can disappear or show empty and be mispositioned. Also, stopping head speech for a character with no head-info slot fails. Both should behave correctly.

In the head-info setup, `hasSchool` is computed from `school`, and the `if (hasSchool)` block correctly fills `mSchool` and the label text. But `SetSchoolPosition` and `mLabelSchool.enabled` are both driven by `hasForce`, which is a copy-paste slip. A character with a school but no force gets its school text set and then hidden. One with a force but no school shows a stale or empty school label. The layout follows the wrong flag as well. The fix is to pass `hasSchool` in both places. That keeps visibility and position consistent with the data that was actually written.

Separately, `StopHeadSpeak` indexes `mHeadInfos` with `bc.mHeadInfoIndex` without checking it. A controller with an index of -1, which probably means no head slot is assigned, throws there. I'll return early on -1, in the same spirit as elsewhere, rather than wrapping the call in try/catch. Tests should cover four cases: school without force, force without school, both set, and calling `StopHeadSpeak` on a controller whose index is -1.